The count dialog that appears when selling or moving part of a stacked item cannot be driven in the game host. Its buttons are never wired up, so all-count, confirm, cancel, sell, plus and minus do nothing. Partial sales and moves from stacks therefore cannot be exercised.

The host sets each prefab up through a `For("Name", ...)` registration held in a static readonly field. `Click(dialog, name, method)` hooks a named child button so that it calls a method on the component. `CountEventDialog` has no entry yet, so its buttons are not connected. Its buttons all go through one `OnClickEvent` that receives the clicked object. That means I don't need a separate handler per button. I can loop over the six button names (`m_allCountButton`, `m_confirmButton`, `m_cancelButton`, `m_sellButton`, `m_plusButton`, `m_minusButton`) and call `Click` with `OnClickEvent` for each. I still need to check whether every one of those children exists on the prefab, for example whether the sell and confirm buttons both exist in each mode. I also need to check how `Click` handles a missing name.

The shared storage path a move ends in also needs fixing. `InventoryManager.ReqSharedStorageItem` checks for `SharedStorageType.PLAYER_BAG`, but moving from the bag into storage is `PUT`. Because of that, the move-success notice and `RemoveItem` never run on a put. I'll change both ack branches to compare against `PUT` and fix the doc comment to match.

A test should open the dialog for a stack and confirm several things. Plus and minus should change the count, all-count should set the maximum, and cancel should close the dialog. Confirm or sell should go through `OnClickEvent`. A `PUT` should remove the item and show the success notice.